The firmware-upgrade status handler treats a status without '%' as a progress value, so a malformed reply quietly counts as live progress and resets the finish counter. The status should be parsed strictly as "NN%", like the other progress parsers.

Today the handler looks for the first '%' in status. If it finds one, it keeps the text before it. If not, it keeps the whole string. Either way, a result other than "100" resets finishedCount to 0. So a reply with no '%' at all is taken as an in-progress answer. The parser in the other view model is being brought to the same strict form: take the text before '%' with Remove(IndexOf("%")). I am not keeping a separate fallback branch.

I do not want to hide the consequence. With no '%', IndexOf gives -1 and Remove throws. The other file's comment says exactly that. Whatever wraps this callback still needs a look to confirm how that exception is handled. A test should pin that "45%" yields "45" and resets the counter, that "100%" yields "100" and does not, and what happens for a status with no '%'.